The leader-skill rate code names its running multipliers and loop counters `num`. That generic name hides what the value is. In the static aggregators on RateUpSkill (LifeRate, HealRate, AtkRate), and in the helpers on ElementRate, TypeRate and ScoreSpRate, it is a product of rate factors. In ElementRate's duplicate check it is an index. Readers have to work out its meaning each time. I would like these variables to have names that say what they hold, so the multiplier logic reads at a glance. No behaviour should change.

Each static aggregator on RateUpSkill starts a float at 1f and walks `Skills`. For every entry that casts to RateUpSkill, it multiplies in two values: the element-based rate and the type-based rate for that skill. It then returns the product. The local holding that product is called `num`, which says nothing about what it is. The same pattern appears in ElementRate's two BaseElementRate overloads, TypeRate.BaseTypeRate and ScoreSpRate.ScoreRate. Each starts at 1f and multiplies in `skillData.rate` when a condition holds. In ElementRate's duplicate check, `num` is instead a loop counter over a sorted list.

I'm renaming the accumulator to `rate` everywhere it is a multiplicative rate. The loop counter becomes `i`, the usual index name. Putting the two uses under different names also stops one identifier from meaning two things in the same file. I'm only renaming locals and leaving the methods as they are. The public signatures, the 1f start, the multiplication order and the early return in ScoreRate all stay exactly as they are. Because of that, callers and any overrides of the protected virtual LifeRate/HealRate/AtkRate are not affected.

The only thing to watch is that a new name doesn't shadow or collide with something already in scope. That probably means checking that no field or parameter called `rate` is visible in these methods. Tests shouldn't need to change. Existing coverage, if there is any, should still show that the aggregators return 1 with no RateUpSkill present. It should also show that they return the product of both element and type factors when several apply, and that the duplicate check still exits on adjacent equal elements.